Running the sales profitability report crashes or misbehaves. The work runs on a background worker, but it reads the date pickers and the cost-method combo box and writes to the progress bar, pivot grids, duration label, Raporla button and error box from that worker thread, which WinForms does not allow. Lines with zero quantity also fail on the per-unit cost and net price columns. The last-purchase-price cost comes out wrong whenever unit conversion factors are not 1. The report should finish reliably for both Logo and Netsis, show 0 per-unit values for zero-quantity lines, and price purchases correctly per base unit.

`backgroundWorker1_DoWork` drives the whole report, so the Logo and Netsis branches both run off the UI thread. Even so, they read `dateEdit1`/`dateEdit2` at the start and call `comboBoxEditMaliyetTuru.SelectedIndex` for every row to pick FIFO, last purchase or defined purchase price. They also set `progressBarControl1.Properties.Maximum`, bind `dataSource` to the three pivot grids, write `labelControlRaporlamaZamani.Text`, toggle `simpleButtonRaporla.Enabled`, show `FormMesaj.ShowBox` in the catch block, and change the caption of `pivotGridField3`. Every one of those is a cross-thread control access. Depending on the debugger setting and the control, this gives an InvalidOperationException or unpredictable UI state. Only the progress percentage goes through `backgroundWorker1_ProgressChanged`, which is correct.

I want one small helper that checks `InvokeRequired` and runs an action through `Invoke`, or runs it directly when already on the UI thread. I'm using synchronous `Invoke` on purpose and not `BeginInvoke`. The date reads and the combo index have to be captured into locals before the worker goes on, and the grids have to be bound before the method returns `dataSource`. I'm not setting `CheckForIllegalCrossThreadCalls` to false, because that only hides the problem. Moving the binding and label work into RunWorkerCompleted would be cleaner in theory, but the return paths and the catch-block handling sit inside these methods, so wrapping each access in place changes far less. For the combo I'll add a tiny getter that returns the index through the helper, so every existing `SelectedIndex` comparison keeps its shape. It does mean one `Invoke` per row. Reading it once before the loop would be cheaper, and that may be worth doing later. For now, though, it keeps the behaviour identical, including if the user changes the selection mid-run. The date locals start at `DateTime.MinValue` and are filled inside the marshaled action. In the catch block, `ex` is captured by the lambda, which is fine.

The second problem is the per-unit columns. In both branches, "Adet Maliyet", "Faturadaki Net Fiyat" and the Logo difference column against `CARPAN` divide by `MIKTAR` directly. Those are decimals, so a zero-quantity line throws DivideByZeroException, the catch fires, and the whole report returns null. I'll guard each division so that `MIKTAR == 0` yields 0. The order of the positional values in `dataSource.Rows.Add` must not change, because it follows the column order built earlier.

Third, the Logo last-purchase SQL divides `VATMATRAH` by the sum of `AMOUNT` divided by `UINFO1*UINFO2`. To get a price per base unit, the quantity has to be converted into base units, which means multiplying by the factor, not dividing. I'll switch the operator and keep the zero guards. When the factors are 1, the comment's example of 120 / 20 = 6 still holds, but the comment above that query describes the division form, so it will need rewording to match.

Nothing else in the file should need to change. The `pivotGridField3` caption assignment in the Pelmelor branch is also a UI write inside the row loop, so it goes through the helper as well.

For testing, I'd run the report for both `TicariProgramTuru` paths and each cost method with the debugger attached, and confirm there are no cross-thread exceptions and that the grids, label and button update. I'd also include an invoice line with zero quantity and check that it shows 0 in the per-unit columns and does not abort the report. Another check is a last-purchase case with `UINFO1*UINFO2` other than 1, comparing the price against a hand calculation. Finally, I'd force an exception and check that the error box appears and the button is enabled again.